Several things go wrong when the program talks to the receiver. Event, timer and recording start times are wrong in half-hour zones such as India or Newfoundland, and can even be wrong in whole-hour zones. Times sent back to the receiver lose the half hour. Programme durations do not come out as hours and minutes. After a few failed requests anywhere in the program, a page that fails once is no longer retried. A page that cannot be parsed can throw instead of coming back as an error document. These need fixing and tests to keep them fixed.

Right now `Event.DateStart`, `Timer.DateStart` and `Movie.DateStart` do not treat their string as a plain Unix instant. Each builds today's midnight with Kind Unspecified, calls `ToLocalTime`, which treats it as UTC, and keeps only the hour as the epoch shift. That drops the half hour of zones like +05:30. It uses today's offset instead of the offset on the event's own date. In a zone west of UTC it wraps: midnight UTC at −03:30 is 20:30 the day before, so the epoch moves by 20 hours. The reverse, `GetDreamBoxEpgStartEvent`, adds `offset.Offset.Hours` and so loses the minutes the same way. I'll make all three getters add the seconds to a UTC epoch and then call `ToLocalTime`. The reverse will add the whole `Offset`. That way a round trip gives back the same local time.

The other problems are smaller. `ConvertDataRowToEpg` formats a double with `hh\:mm`, which is not a numeric format, so it never gives "01:45". Wrapping the difference in `TimeSpan.FromSeconds` fixes it. `_countRetry` is one static shared by all threads and never reset. Once some earlier failure has pushed it up, a later page that fails once is probably not retried. I'll make it `[ThreadStatic]` and have `GetXml` set it to zero before each page. That is simpler than passing a counter through every `GetPage` call. In the catch block, the exception message is put into `InnerXml` as raw markup. An XmlException about a "<" character then throws again inside the handler. Setting `InnerText` on a created `error` element escapes it. I'll also let the invalid-character filter keep valid surrogate pairs, because each half on its own fails the range check.

For the time test I'll set `TZ` and call `TimeZoneInfo.ClearCachedData`, restoring both in a finally block. I'll use America/St_Johns and Asia/Kolkata, so there is a half-hour zone on each side of UTC and the west one also catches the wrap. I'll pick 20:30 local on a fixed December date and assert that all three `DateStart` getters and `GetDreamBoxEpgStartEvent` match its Unix seconds. `TZ` probably only has an effect on Unix-like runtimes, which is worth checking.

For `GetXml`, I'll start a small `HttpListener` on a fixed loopback port that answers requests with a queue of status and body pairs. First, a call to port 1 must fail and return null, which is the earlier failure. Then a 503 followed by a 200 must still give back the body, which proves the retry survives the earlier failure. A body with a stray "<" must come back as an error document beginning with the escaped parser message. Only one test uses the port, so parallel tests should not collide, but that needs watching if more are added.

I'll also extend the existing programme test to assert a duration of "01:45" from `ConvertDataRowToEpg`. With that, the duration, the retry counter, the error document and the time conversions are each pinned by a test.